When a product is tracked by batch and expiry, scanning it at the sales counter should ask the cashier which batch is being sold. The batch that expires soonest should be highlighted first, even if it has already expired. Choosing an expired batch should ask why it is being sold, and the sale should go through only once a reason is given. Nothing checks this whole path at the counter today, through the real view and keyboard. A regression could quietly let expired stock be sold with no reason recorded, or hide the chooser.

The counter tests already open a real counter view through `OpenCounterAsync`, type a code with `Enter`, and drive choices with `window.KeyPress(Key.Enter, …)`. The variant-choice test just before this one follows that pattern. What they do not cover is the batch side: a scan that lands on a batch-tracked product, the chooser that follows, and the expired-item question that guards selling an expired batch. I want one end-to-end test in the same style. It should catch any break in that chain.

For setup I create the product through `host.Catalog.Create` with `BatchTracked` and `ExpiryTracked` both set and a known barcode. I add two batches through the `IBatchWriter` view of `host.BatchRecords`. One is dated four days before today and the other sixty days after, so the result never depends on the calendar date. The chooser probably offers only batches that have stock, so both need something on the shelf. I could write stock straight into some store, but I would rather post opening stock through the real adjustments page. For each batch I open a new editor, pick `MovementReason.OpeningStock`, add the product, set the quantity to 3, choose the batch and assert the post comes back `Posted`, showing `editor.Refusal` if it does not. This uses the same path a shop owner uses and does not tie the test to how movements are stored. It needs `using` directives for the application and domain Inventory namespaces. I must close the stock window afterwards so it does not linger next to the counter window.

At the counter I scan the barcode and wait for `IsBatchChoiceOpen`. Then I check that the `BatchChooserModal` in the visual tree is effectively visible. A view-model flag alone could be true while the modal never shows. Next I pin the ordering. The batch at `SelectedBatchIndex` must be the expired one, because it expires first. Soonest-expiring-first has to hold even when that batch has already expired, and that is exactly why the guard question matters.

Pressing Enter should choose the highlighted batch and open the expired question. I run `Dispatcher.UIThread.RunJobs()` after the key press, then wait for `IsExpiredBatchOpen`. I check that the `ExpiredItemModal` is visible, and I find its button named `ExpiredSellAnywayButton` rather than relying on button order.

The refusal case is the important edge. If I click sell with no reason, the question must stay open and no committed line may appear. While the choice is pending the counter may hold a provisional line, so the assertion must be that no non-provisional line exists, not that `Lines` is empty. After that I type a reason into the modal's `AutoCompleteBox` and click again. I wait until the batch choice has closed and exactly one line is present, then confirm that line is "Nurpur Butter". Setting the text on the AutoCompleteBox directly tests what the view binds, not just a view-model property.

Separately, the sales view model now calls `OfferDiscountChoice()` once a prompt is down. That way a line discount given beside a promotion is asked about after the prompt closes. This test does not touch discounts, so I leave that out of its assertions. If the new call ever interfered with closing the batch prompts, the final wait on a single line would probably surface it.